Chinese text built by GetRichTextBoxString does not display correctly in the RichTextBox when the app runs on Mono: the characters come out garbled. The RTF it produces must render Chinese correctly on Mono as well as on .NET, because anything that builds rich text through it is affected.

Right now GetRichTextBoxString encodes each non-ASCII character through code page 936. It writes the GBK bytes as \'hh pairs and falls back to \uN? only when GBK turns the character into a question mark. Mono's RichTextBox only understands the \uN? form, so every Chinese character takes the \'hh path and renders wrong there. I could try to teach the Mono side about \cpg936 or ansicpg, but I don't control that parser. Instead I'll always emit \u followed by the signed 16-bit value and a ? fallback, which standard RTF readers also accept. That removes the Encoding.GetEncoding(936) call completely, so there is no longer any need for the code-page provider here.

The escaping of braces, backslashes and newlines stays as it is. Characters above U+7FFF come out negative through the short cast, which is what RTF expects. Surrogate pairs are still written as two \u units. The existing test that expects \'cf\'b2 for 喜 has to expect \u21916? instead, and it should keep checking the control-character escapes in the same string.